Several client scripts, mainly under Components (Leaderboards, WorldTourMenu, TournamentEntryScreen and others), carry using directives that nothing in them references anymore. This clutter hides the real dependencies and makes refactoring harder. Clear out the unused imports so each file declares only what it needs, with no change in behaviour.

This leaderboards file, in the MeldeVex.Client.Assets.Scripts.Components.Leaderboards namespace, imports Constants.DataLogging and Services.SocialChallenge. Nothing in it appears to use them anymore; they are probably leftovers from logging and social challenge code that moved elsewhere. Stale directives make the file look coupled to social challenge and data logging when it is not. Other files have the same kind of leftovers, such as Services.GpgsAuth, Services.WebApi, Constants.WOFSettings and alias imports like BP and BO, so I am clearing them all in one pass rather than file by file.

The risk is removing a namespace that something still needs, such as an extension method or a type named without qualification. I keep the neighbouring imports, including Components.SocialChallengeMenu.Leaderboards, and delete only the two directives. The real check is that the Unity project still compiles with no new errors, especially on extension-method calls. Behaviour does not change, so there is nothing new for tests to pin down beyond a clean build.